In the workspace explorer, checking out a file that another user has locked gives the user no clear answer. What I want is a dialog that says the file is locked and names the owner, for example "locked by bob", dismissed with OK. The other user's lock must stay in place. Otherwise people cannot tell why a checkout failed or who to ask about it.

The existing explorer test only covers the happy path. It checks out src/a.cs, sees "Checked-out", undoes the checkout, and then asserts the store holds no locks at all. Nothing covers what a user sees when the checkout target is already locked by someone else. The checkout path in the explorer probably needs a way to spot a foreign lock and report it through a dialog owned by the explorer's top-level window. It should not fail silently or throw. I still need to look at where the lock conflict surfaces in the checkout operation and how the message is built, so that it names the owner.

For the test, I extend the existing one rather than writing a new fixture. I seed a lock on src/b.cs owned by "bob" through Store.Open().Lock. I register a dialog handler that joins every TextBlock's text and clicks OK. Then I check out b.cs and assert the message contains "locked by bob". After that, the old a.cs flow runs as before. The final assertion changes: exactly one lock should remain, owned by bob. That pins down two things: the undo checkout releases only our own lock, and the refused checkout leaves bob's lock alone. A related restore test likewise gains a Cancel case, so dialogs that users dismiss end quietly.